On phones set to a time zone east of UTC, shift loading fails when a shift part has no start or end time. Shifts should load in every time zone, and a missing time should still read as DateTime.MinValue.

When the server list is copied into `breakList`, each `fromTime` and `toTime` is converted to local time. An unset value keeps the "not set" marker instead. The false branch of each conditional yields `DateTime.MinValue`, so the whole expression is a `DateTime`. It is then implicitly converted into the `DateTimeOffset` field. That conversion treats an Unspecified `DateTime` as local time. East of UTC, subtracting the offset from MinValue moves it below the representable range, and the conversion throws. As I read it, this breaks the whole reload, not just one shift. West of UTC the same path doesn't fail, which is probably why it went unnoticed.

The fix is to return `DateTimeOffset.MinValue` in the false branch, so no local-time conversion touches the marker. It has a zero offset, so its `.DateTime` still equals `DateTime.MinValue`, and the MinValue checks in this class keep working. The set branch still converts through `LocalDateTime`. The comment should say `DateTimeOffset.MinValue`. A test should force TZ to Asia/Tokyo, reload shifts, and check that shift 106's second part has a `toTime.DateTime` equal to `DateTime.MinValue`. It should then restore TZ and clear the cached zone data.